In CdpDataCoordinates, ConvertToByteArray names its buffers as if they hold colour bytes, but they hold the X, Y and Z coordinate values. This is misleading to anyone reading or maintaining the serialisation code. The names should say what the buffers actually contain. Behaviour and output bytes must stay exactly the same.

ConvertToByteArray takes mX, mY and mZ and divides each by CDP_COORDINATE_TO_SCREEN_SCALAR_CONVERSION. It rounds the result to an int, since the comment says metres are written back as the int32 millimetres they were read from. It turns each value into bytes with BitConverter.GetBytes and joins X, Y and Z in that order. The locals are called colorBytesX/Y/Z. That name was probably copied from a colour-serialising class and suggests RGBA data where there is none. I will rename them to coordinateBytesX/Y/Z and change no logic.

Renaming is better than rewriting the method, for example with a single buffer or BitConverter.TryWriteBytes, because the goal is clarity and not a change in behaviour. A smaller edit is easier to review. This fits with the other cleanups I'm making, such as dropping redundant float casts and replacing magic offsets with named constants. The variables are local, so nothing else needs to change. A round-trip test should confirm that reading a 12-byte buffer and converting it back gives identical bytes, including negative values and values that round at .5.